The host test helpers cannot simulate a newer app version being published. The tests need that to check that a player on an old build sees "New version available. Tap to update." and that a tap opens the store page. So the tests need a web folder whose version number can be changed.

Today the host runs against the stub web folder under Root/stubs/web. Its PHP files carry the mediation XML with the number 1.0.0. Run already accepts a web path, and passing a nonexistent one simulates being offline. But there is no way to serve a different version number, so the update branch of the connection screen cannot be reached from a test. Editing the stubs in place would leak into every other test. Keeping a second hand-made copy of the folder would drift from the original. So I copy every .php file, keeping the relative paths, into a "web" folder inside a fresh directory from Save(). While copying, I replace the literal "<number>1.0.0</number>" with the text the caller passes, and return that folder.

The caller passes the whole element, for example "<number>1.0.1</number>". That lets a test also break or drop the tag. Only .php files get copied. Any other file types the stubs might need are left out, which probably still needs a look. A test should drive the run with version 1.0.1. It should then assert the update text on iCloudSyncText and the store OpenURL after a click on NetConnectionScreen.